The loop that clears the ground-sub delays uses the counter name `index2`, which does not say that it walks the subs within each sub stack. Give it a name that shows its role so the speaker index arithmetic reads clearly. Behaviour must stay exactly the same.

Right now the clearing code runs an outer loop over `MappingGSoEMdl.numSubStacks` and an inner loop named `index2` over `MappingGSoEMdl.nSubsNum`. For each pair it computes `index * nSubsNum + index2`, sets that speaker's `Del` in `ArrayMdl` to 0.0f, and calls `RefreshGroundSubDelay` on the matching view-model speaker. The comment above the loop walks through this flat-index arithmetic (1 * 3 + 2 = 5), and a generic `index2` makes that harder to follow. I rename the inner counter to `subIndex` so the formula reads as stack times subs-per-stack plus the sub's position. Other files are getting the same treatment for `index1`, `num`, `pointF` and `font1`.

I leave the outer `index` as it is. The rename stays local to this block, and every use inside it has to change together: the bound, the increment, and both speaker indexings. The bounds, the order and the refresh calls stay the same, so no new test is needed. A build plus the existing behaviour of the clear-delays path should confirm nothing moved.